The two ranking comparers in IXMEDEXGlobal store each object's saved tail count in locals named a1 and b2. The names say nothing about what they hold, and the numbering is inconsistent between the two sides, so the tie-break logic is harder to read and review than it should be. Rename these locals so the code states what is being compared. Ranking behaviour must stay exactly as it is.

Both comparison methods end the same way. They reach through a.transform.GetChild(0).transform.GetChild(0) to the HeadBehaviour component, read MyTailSaved, store it in a1 or b2, and return a1.CompareTo(b2). The names a1 and b2 look like leftovers. They mismatch, one side numbered 1 and the other 2, and they hide that both values are saved tail counts. I'm renaming them aSaved and bSaved in both methods so the two comparers read alike and the return line says what it compares. The neighbouring files get the same naming cleanup, go1 and tempspeed, so this fits that pass.

I'm leaving the duplicated child-lookup chain alone. I could pull it into a helper, but that would go beyond a rename, and the lookup expressions and the CompareTo direction should stay the same. Nothing outside these method bodies refers to the locals, so no other code has to change. A test only needs to check that sorting objects with different MyTailSaved values gives the same order as before, equal values included.